The treatment-progress query that joins surgery records (current.phauthuat) returns nothing from that table, or wrong rows, because the join condition never references the surgery table. Every row from the progress notes should pick up its matching surgery record, keyed by the note's iddienbien and the same patient, department and record codes, so that surgery details appear correctly in the output.

The query builds a chain of LEFT JOINs onto qtdt. The join for current.phauthuat aliased as pt reads its ON clause as hc.id matched to qtdt.iddienbien, plus filters on hc.mabn, hc.makb and hc.maba. Those lines look copied from the hc join just above and never touch pt. So the join condition is independent of pt: whenever hc happens to match, every phauthuat row in the table would join onto each qtdt row, and otherwise none do. Either way the pt columns are wrong, and duplication of rows is likely when the condition holds.

The fix is to point all four conditions at pt: pt.id against qtdt.iddienbien, and pt.mabn, pt.makb, pt.maba against the same parameters, keeping the COALESCE to '' and toPgVAR formatting that the neighbouring joins use. I keep it a LEFT JOIN so notes without a surgery still come through with null pt fields. I'd want to check whether hc and pt can both legitimately match the same iddienbien, since each is keyed off qtdt.iddienbien. A test should cover a note with a surgery record (exactly one row, pt fields filled), a note without one (row kept, pt null), and confirm surgeries for other patients are not pulled in.